The HydrogenPay terminal integration tags every log entry, success and failure alike, with LogType.All, so errors cannot be told apart from routine messages when filtering logs. Normal messages should be logged as informational and failures as errors, so payment problems stand out.

The HydrogenPay ECR class has two logging helpers. Both wrap App.Log in a try/catch that swallows failures, so a broken log can never change the payment outcome. Today the info helper and the error helper both pass Common.Enums.LogType.All. The "[HydrogenPay ERROR]" prefix is the only thing that marks an error, which defeats any filtering by log type. I will switch the info helper to LogType.Info and the error helper to LogType.Error. I keep the message text and the swallow-on-failure behaviour as they are.

Across the codebase, references to Common.Enums are being made fully qualified, because the partial name Common can resolve ambiguously. Here I add a using for ValbeVan.Common. This file already imports ValbeVan.Common.Enums. I still need to confirm that LogType defines Info and Error members. A test should show that each helper emits its matching type and still never throws.